The synchronous restartDaemon wrapper in the generated System proxy builds its empty RestartDaemonResult through a throwaway local before returning it. The other proxies probably follow the same pattern. The goal is tidier, more direct generated code with no change in behaviour, so these wrappers are easier to read and review.

Right now restartDaemon makes the RPC call through RpcCall("restartDaemon", _argv), stores the JsonObject in _res, then declares a local _result set to a new RestartDaemonResult and returns it. The comment already says the result type has no fields, so success only shows in the call returning without an exception. The local adds nothing: nothing is read from _res and nothing is assigned to _result. Returning the new object directly keeps the meaning and removes the noise. I am leaving _res alone because that assignment is where the call actually happens. I could drop the variable, but I would rather keep the call visible and keep this edit small.

Since this is generated code, the real fix probably belongs in the generator template for methods whose result type has no fields. That is why other files would need to change too, and the other empty-result methods need checking for the same shape. Behaviour does not change, so a test only needs to confirm that restartDaemon still returns a non-null RestartDaemonResult when the call succeeds and still throws when the RPC fails.